When a character gains glimmers that fall short of the next delusion, those glimmers increase the current count but are not added to the lifetime total. Since that total determines how much later delusions cost, the cost drifts below what it should be. Every gained glimmer should count toward it.

In DelusionStats, the branch where newGlimmers is below glimmersNeeded only adds to characterStats.glimmers. totalGlimmersGained is left unchanged there, so the running total that raises the next delusion's cost never sees small gains. Only gains that reach the threshold probably get tracked, in the other branch. The fix is to bump totalGlimmersGained by newGlimmers alongside glimmers in that branch. I don't want to rework how the threshold is computed. The total is the right counter to fix, because the cost is derived from it.

For the test, I build a character, run the debug steps until the stats read 20 total, 0 current and 14 delusions, then use item 58. That is the charmer with two glimmers, one short of the next delusion. After confirming and clicking the first dialogue choice, the test asserts (22, 2, 14). Both the current and the total counts rise, and no new delusion appears.